The antivirus comparison code in this plugin has names that say the opposite of what the values hold, which makes the change-detection logic hard to follow and easy to misread. The local that holds the stored database copy is named as if it came from the API. The return flag is named as if it meant "matched" when true actually means the data changed. A parameter is capitalised like a type, and the product list has an abbreviated name. I want names that match their meaning, with no change in behaviour, so the next person reading or fixing the upload trigger is not misled.

CompareObjectsforMatching takes the model built from the API and a string selecting which stored data to fetch. It loads either the McAfee installed data or the full antivirus list from CentralDataStore. It serialises both sides to JSON and, if the text differs, sets dppAntiVirusDataChanged and its local return flag to true. The local that receives the store's result is called dataFromApi, which is wrong: the API data is the parameter aVDetailsModelsFromApi, and this local holds what is stored on our side. The return flag is called isModelComparisionMatched, but it becomes true exactly when the JSON strings differ, so the name inverts the meaning. It is also misspelled. The parameter is named Type, which reads like System.Type and clashes with the usual parameter casing.

The real harm is the inverted boolean. A caller writes "if (avProductlst.Count > 0 && CompareObjectsforMatching(...)) save". Reading that against a method whose flag says "matched" suggests we save only when nothing changed. Someone could "fix" that by negating the call and break the upload logic. Renaming the local to isModelChanged makes the return value agree with the doc comment, which already says it returns true when stored data differs. Renaming the store result to dataFromDb removes the API/DB confusion at the serialisation site, where jsonDbModel is already named correctly.

I am keeping the method name CompareObjectsforMatching even though it shares the same misleading sense. Renaming the method would touch its callers and perhaps other references in the project that I would have to look for. That is a larger change than tidying locals and a parameter. Inverting the return value to really mean "matched" would also be possible, but that changes behaviour at every call site. The method doc and its callers already treat true as "changed", so the name should follow the behaviour, not the reverse. The parameter becomes apiType, and I update the param tag in the XML doc so the documentation stays in sync. avProductlst in the caller becomes avProductList, purely for readability, across its declaration, the Add, the comparison call, the save, and the Exists check.

Nothing else has to change. These are all locals or a private method's parameter. No caller passes the argument by name, since the calls pass "AVSummary" positionally. So the rename of Type cannot break anything outside the method. I should check that no other caller in the file uses a named argument "Type:" for this method. The string literals "McAfeeDetails" and "AVSummary" stay exactly as they are.

On edge cases, behaviour stays identical. When nothing is stored, dataFromDb stays null, jsonDbModel is null, and any non-null API model counts as changed. When the API model is null, the method still returns false without touching the shared flag. Exceptions are still logged and the flag keeps whatever value it had. An empty product list is still never saved, and the McAfee branch still runs on a case-insensitive "mcafee" match.

Tests should pin the existing contract so the rename is provably neutral. The method should return true and set dppAntiVirusDataChanged when the store returns null and the API model is non-null. It should return true when the serialised stored data differs from the incoming data, false when they serialise identically, and false when the incoming model is null. The caller's save should happen only for a non-empty list that compares as changed.